In this partial of Form1, many controls do nothing when used. Dragging the caption boxes PictureBox30, 31, 33, 34 and 35 does not move them. Their Paint routines never draw the QSL/JCC/HQ text or resize the box. Clicking Qsl_CheckBox1 or Jcc_CheckBox1 has no effect. Typing in TextBox26 or TextBox33 does not refresh PictureBox1, and clicking them does not select their text. The routines for all of this exist, but nothing calls them. These controls need to respond to the user again, the same way the other caption boxes on the form do.

Every routine in this partial of Form1 is written as a plain Private Sub with an event-shaped signature, such as PictureBox31_MouseDown, PictureBox34_Paint, Jcc_CheckBox1_MouseClick and TextBox26_KeyUp. None of them has a Handles clause. Their bodies are complete: the MouseDown routines store a grab offset of e.X + 3, e.Y + 3, the MouseMove routines drag while the left button is held, and the Paint routines draw text when Jcc_CheckBox1 or HQ1_CheckBox1 is checked. As far as this file goes, the only thing missing is the wiring, so the events fire and nothing answers them.

Several other partials of Form1 have the same problem. PictureBox14/15/16, PictureBox40/50, P3_CheckBox1, Button65 and the ALL_NumericUpDown handlers also lack Handles clauses. Some of those bodies already print messages such as "Handles Button65.MouseClick" in their error boxes, which suggests they were meant to be declared with Handles. This looks like one consistent loss of wiring across the form, not a logic bug in these routines.

I could wire them in InitializeComponent or Form1_Load with AddHandler, or I could add a Handles clause to each Sub. I'm choosing Handles. It keeps each handler's binding next to its body, and it matches the declaration style those error messages point to. AddHandler would also leave a separate list to keep in sync. Handles requires each control to be declared WithEvents. Designer-generated fields usually are, but I need to confirm that PictureBox30–35, Qsl_CheckBox1, Jcc_CheckBox1, TextBox26 and TextBox33 are. I also need to check that nothing already calls AddHandler for these same events, because that would make each handler run twice. A doubled Paint or MouseMove would do the work twice per event.

Some edge cases need attention once these are live. The PictureBox34 Paint documentation says it resizes the box to fit its text, and that changing Width or Height inside Paint can queue another paint until the measured size stops changing. With Paint now attached, that loop actually runs, so I want it to settle and not flicker. The two checkbox handlers read Checked into a String variable, which relies on implicit conversion. Those bodies still work as written, so I'm leaving them alone. Paint on PictureBox35 writes Pic35X from its Location, so whatever persists those values will start seeing real positions. PictureBox30 has only MouseMove bound here; its MouseDown offset may live elsewhere and needs a look.

Alongside this, the other partials get the same Handles treatment for their controls. One of those files also drops a set of field declarations: Pic3_AD, Pic3_Jpg, Pic40_AD, Pic40_Jpg, Pic40X/Y, Pic50X/Y and Pic52X/Y. Code there still assigns Pic50X and Pic50Y, so those names must be declared somewhere else in Form1. If not, the build breaks, and I need to check which declaration the project keeps so nothing is declared twice.

For verification, a UI test or manual check should confirm four things. A left-drag on PictureBox33, 34 or 35 moves the box by the grab offset. With Jcc_CheckBox1 checked, PictureBox34 and PictureBox35 paint and size to their text, and with HQ1_CheckBox1 checked, PictureBox33 does the same. A KeyUp in TextBox26 or TextBox33 invalidates PictureBox1. A click selects all the text in those boxes. Each handler should also run exactly once per event.